The width-fitting code in ConnectionBarControl measures the server, database and user texts into locals named num, num2, num3 and num4. Those names hide what each value means, so the shrink rule is hard to check. Give them descriptive names and keep the behaviour the same.

The method measures the text of serverTextBox, databaseTextBox and userTextBox with TextRenderer.MeasureText, using each box's font. It takes the widest of the three and adds 0x16, which is 22 pixels of margin. If that total is less than serverTextBox.Width, it reduces the control's Width by the difference. It never grows the tile, and when the needed width equals the box width nothing changes. The comments already describe this with worked numbers, such as 142 needed against a 300-pixel box giving a 158-pixel shrink. The locals num, num2, num3 and num4 make the reader map each one back to a control by hand.

I'm only renaming them to serverWidth, databaseWidth, userWidth and neededWidth. The arithmetic, the strict less-than check and the shared size variable stay as they are, and the unused Graphics from CreateGraphics stays too. Reusing size is odd, but changing it isn't needed for clarity. These are method locals, so nothing else has to change. Any test only needs to confirm the same Width result, for example the 300/142 case still shrinking by 158.